Two string-assignment helpers in Module1 pass the ANSI buffer to a native routine named `cwb`. The name says nothing about what it does: it copies a C string into a native string object before the buffer is freed. It should carry a descriptive name, consistent with the other renames going on across Module1.

Both helpers convert the managed string with Marshal.StringToHGlobalAnsi, cast it to an sbyte pointer, hand it to `cwb` together with strString, and then free the buffer with Marshal.FreeHGlobal. The existing comment already states the contract: `cwb` has to copy the text, because the buffer does not outlive the call. So the routine assigns a C string into the target string, and I will call it AssignCString. That reads naturally next to AssignStringHandle and the other Init/Assign names being introduced in Module1. I am only renaming. Converting, freeing, and null handling stay as they are, since the existing comment says a null string becomes a zero pointer.

The declaration of `cwb` lives elsewhere, and so do any other callers. Those still need a look and have to be renamed at the same time, or the build breaks. I will also update the comment that names the routine. No behavior changes, so a compile plus the existing tests are enough.